Today, posting label rows to the etichette endpoint for a template renders one label filled with hard-coded sample values (a fixed EAN, description, price and quantity), whatever was sent. The endpoint should return one rendered label per row in the body. Each label should use that row's article code, description, list price including tax and quantity, the same way labels are produced for a load. That way, ad-hoc label printing gives real labels.

Right now Post parses the template and fills an ExpandoObject with fixed strings: num_mov "200", prezzo "1.250,00", ean13 "8056420112696", a webcam description and qta "5". It adds that single result, so RecordsTotal is 1 regardless of how many rows are posted. The body is only checked for presence and record-count consistency. I'll loop over value.Data and, for each row, look up the article with ArtAnagDb.Search and the price with ListiniDb.Search, using the company's dit_listino. The price starts from lis_netto. When dit_iva_inc is 0, I add VAT from the CodivaDb aliquota, then round to 2 decimals away from zero and format with "C" in the current culture. A code with no matching article still produces a label, with ean13 set to the sent code. num_mov is dropped from the model. The summary comment needs updating too.

The test should post two rows inside the block where dit_listino is set. One is ETI1 with quantity 4, the other is X. It should assert RecordsTotal is 2. For the first label it should check the description, ^PQ4 and 12.2 formatted as currency. For the second it should check ^FDX^FS. The old assertion on the sample EAN goes away.